In the ladder view of the market form, the seconds-remaining countdown for timed bets is drawn in the wrong place or not at all. The lookup that finds the timed bet for a ladder row relies on fields of the nested bet object. The other grids now identify timed bets by their own fields. The ladder should show the countdown on the correct row and runner for both the lay and back order columns.

At present, when a ladder cell has a flagged lay order (Map_OrdiniLQ = 1) or back order (Map_OrdiniBQ = 1) and timed bets exist, the form searches ScommesseTemporizzate by x.scommessa.rigaladder and x.scommessa.rigabookmaker. It compares them with the ladder row rigaquotaladder and the runner index indrunnerBTRunner. Matching on the wrapped bet's rigabookmaker as if it were a runner index looks wrong. The related code elsewhere is moving to fields held directly on ScommessaTemporizzata: the market grid matches on idmercato, indicerunner_iBTR1 and idscommessa, and the orders list matches on idscommessa. I want the ladder to use the same vocabulary, so I'll match on x.quotariga for the ladder row and x.indicerunner_iBTR1 for the runner. Both lay and back branches use the same predicate, so they stay consistent.

The lookup still ignores the market. That is probably fine because the ladder form draws one market, but it is worth a look if the list can hold timed bets from several markets with the same runner index. The countdown itself is left as it is: temposec minus elapsed whole seconds. It can go negative after expiry, which this change does not touch. A test should create a timed bet with a known quotariga and runner index and check that the countdown appears on exactly that ladder row, for that runner, in both the lay and back columns, and not on a row that differs only in runner.